The main window view model does not build. Several of its bound properties (tip text, copy progress, menu level, output choice) are declared in two parts of the partial class. Each property should be declared once so the UI project compiles again and its view model tests can run.

This part of `MainWindowViewModel` declares `[ObservableProperty]` fields with underscores: `_tipText`, `_tipHasAction`, `_copyText`, `_copyFraction`, `_copyDetail`, `_selectedMenuLevel` and `_selectedOutput`. The other part declares `tipText`, `tipHasAction`, `copyText`, `copyFraction` and `copyDetail` without them. The generator turns both spellings into the same `TipText`, `CopyText` and so on, which gives duplicate members. The other part also assigns `selectedMenuLevel` in the constructor, so that field lives there. `_selectedOutput` is probably declared there too, but I still need to check. I am deleting the copies here rather than there because the constructor and `OutputChoices` already work with the other part's fields.

The other part now types `tipText` and `copyText` as `string?`. The generated partial hook therefore takes `string?`, so `OnCopyTextChanged` here has to change to `string? value` to match. One difference matters: these copies started at `""`, while the others start at null. I need to check that the bindings and any string use of `TipText` and `CopyText` cope with null before the first update. The view model tests construct the view model, open the test disc and queue titles. If they build and pass, that confirms the duplicates are gone.